Scenario scenes misbehave around commander portraits and screen shakes. A commander that appears more than once, non-consecutively, in the scenario data gets its skeleton spawned more than once. Freshly created commander objects can show briefly before being hidden. The final hide pass can fail on an empty slot. A scenario with no commanders never reports its commander assets as ready. Once a background or full-screen shake is requested, it keeps replaying on every later pass instead of firing once. Each commander should load once and stay hidden until used, and each shake request should play exactly once.

The commander loading loop walks `dataList` and handles ids from 100 up to, but not including, 110. It skips an id only when it equals `preValue` or when `CheckLoadedCommSkeleObj` reports it loaded. `preValue` only remembers the last id, so a sequence like 101, 102, 101 can spawn a second skeleton for 101 if the first is not yet counted as loaded. `exceptionCmdrsOnlyIdx` is already cleared before this loop, so I will use it as the record of ids handled in this pass. The skip condition will check it, and each id gets added the moment it is accepted. That is more reliable than reworking `preValue` or depending on `CheckLoadedCommSkeleObj` timing. Adding right away also covers repeats later in the same list.

Each spawned skeleton stays active until the closing loop deactivates everything from 0 to `index`. Until then it can render, and shader application happens while it is visible. I will call `SetActive(false)` right after `ApplyShaderToUnityEditor`, before `commanderLoadedCount` is incremented. I am keeping the closing loop, but with a null check: if any slot below `index` was never filled, the current `commSkeleObj[i].SetActive(false)` would throw, and I can't rule that out from the loading path. I also set `isLoadedCommanderBundle` to true when `totalCommanders` is 0. Code that waits on that flag probably never sees completion when there is nothing to load. Where the flag is set to true in the normal case, and whether that agrees with this early value, still needs a look.

The shake handling reads `smBackLR_Shake`, `smBackUD_Shake`, `smAllLR_Shake` and `smAllUD_Shake` from `SysDataMgr` but never clears them, so the shake re-runs each time this block executes. I will reset each flag to false inside its branch, making the flags one-shot requests. In the background branches the reset comes right after `SetBackGroundShake`. In the all-shake branches it comes first, before the character and background shakes start. The existing if/else-if structure stays the same: at most one background shake and one all-shake per pass, and LR wins over UD in each pair. Other code that sets these flags probably expects one-shot behaviour anyway. Any code that reads them after this point should be checked, since it will now see false.

Tests should cover several cases: a data list with a repeated, non-adjacent commander id produces exactly one skeleton; every new commander object is inactive straight after creation; a scenario with zero commanders marks the bundle loaded; and a shake flag set once causes one shake and is false afterwards, so the next pass does nothing.